Folder conversion needs clearer messages and one missing check. If the chosen source folder has no files of the source language, the conversion still runs and reports a count of zero instead of saying nothing was found. The prompts for a missing or invalid source folder should name the source language. The cancel message should say it was the folder conversion that was cancelled. In the Free Edition, a successful interactive folder conversion should end with the usual notice that it was done by the Free Edition.

The routine first checks its inputs through Refuse, which takes the silent flag. An empty source folder gets "Enter the … source folder." and a missing one gets a message that repeats the raw path. After that it lists every file under the folder and filters them with IsCodeFile. Nothing then checks for an empty result, so a folder with no matching files still sets the window busy, runs the conversion loop and records a history entry. Unless silent or multiple, it then reports that 0 files were converted. I add a check for zero code files right after the filter. It sits before SetBusy, so no busy state has to be undone, and returning through Refuse keeps the silent path quiet like the other refusals.

I reword the two source-folder refusals so they name the source language and no longer echo the path. The cancel message becomes "The folder conversion was cancelled." I leave the target-folder prompt as it is.

For the Free Edition, the notice goes after ConversionHistory.Add and ConversionCompleted, so it appears only once a conversion has finished and never after a cancel. It is gated on App.IsFreeEdition and not silent. It is not gated on multiple, so in a batch it probably shows once per folder, which I should confirm is acceptable. App needs a small helper, ShowFreeEditionNotice, that opens winFreeEditionNag over the main window with a folder-specific sentence.

Tests should cover four things. A folder with no code files is refused, with no busy state and no history entry. The new message texts are used. The notice shows after success but not on cancel or in silent mode.